The popup code that shows the active powerup refers to the inventory manager through a terse local name, `im`, which makes the logic harder to read. The wanted outcome is that the local gets a descriptive name, consistent with the naming cleanup going on across the UI screens, and that behaviour stays exactly as it is.

Right now TapToStartPopup fetches the InventoryManager from Manager<MainManager>.Instance() into a local called `im`. It uses that local to pick the first entry of PowerupsSelected, or the "null" marker when the list is empty. It then looks up the powerup title through GetPowerupData and walks PowerupsData to gather item ids. None of this is wrong. The two-letter name just hides what the object is, especially inside the ternary and on the ForEach call. Other screens are getting the same treatment: unclear names such as `time` are becoming `runDistance`, and unused locals are being dropped.

I'm renaming the local to `inventoryManager` at every use. I'm not inlining the Manager lookup at each call site, because that would repeat the singleton access three or four times, so a single well-named local is the cleaner choice. The selection logic, the "null" sentinel and the ActivateElement call stay untouched. Nothing outside this method refers to the local. There's no new behaviour to test, so the check is only that the code compiles and the popup still shows the selected powerup's title.